Weekday schedules (type "onceindays" with chosen days of the week) have only one test: a weekly task from a Monday with Friday set. Two behaviours are unguarded. A task repeating every second week should skip the following week. Adding a weekday with setDay should keep the days already stored. Without tests, a regression in either would silently move or drop scheduled runs.

The existing weekday test builds a task from "type=onceindays&base=2026-01-05 08:00:00" and sets Friday with TaskTiming.setDay. It checks that nextRun() lands four days after the Monday base. That covers a one-week period and a single day only. I want two more facts pinned. With "periods=2" and Friday set, the run from Monday 5 Jan should skip the first Friday (9 Jan) and land on Friday 16 Jan at 08:00. The second concerns mixing setDays and setDay. I store a BitArray with only Wednesday, then add Friday through setDay. The next run should be Wednesday 7 Jan, not Friday 9 Jan. Landing on 9 Jan would mean setDay had rebuilt the day set and lost Wednesday.

Only the test file changes. It needs a System.Collections import for BitArray. I write the expected times as explicit DateTime values, not offsets from baseTime, so the intended calendar dates are plain to read. Whether the current setDay and period handling already meets these expectations still needs checking by running the tests. If either fails, the scheduler code needs a look rather than the tests being loosened.